The level select menu is an empty shell. It opens and closes, but it shows no levels. A player can't see which categories exist, can't choose a level to play, and can't tell which levels they have already finished. The menu should list every category from the level settings under a title, with one button per level labelled by its number. Pressing a button should start that level. Cleared levels should carry a visible mark, and the marks should be current each time the menu opens.

Today LevelSelectMenu only toggles menuScreen and tracks isOpen. Its comment already says that choosing a level of a category starts it, and that a level's end comes back here, so the StartLevel(category, level) path probably exists already. What's missing is any UI that calls it. The data is available through LevelManager.LevelManager.instance.levelSettings.categories, where each LevelCategory has a name and a levels array. Completion can be queried with GetLevelCompleted(c, l).

I'll expose a content Transform and two prefabs: a Text for category titles and a Button for levels. In Start I walk the categories, instantiate a title per category, then a button per level. Each button gets a name such as the category name plus the 1-based index, which gives tests something to click by name. I copy the loop indices into locals before the listener lambda captures them. Without that, every button would capture the final values. I keep each button's child Text in a flat list in the same order the loop visits, so that UpdateLevels can walk the same nested loop and write the number, with " ✓" when the level is cleared. The alternative is to destroy and rebuild the buttons every time the menu opens. Reusing the labels avoids churn, and it keeps the listeners and names stable.

There is one ordering concern. OpenMenu can run before Start has built the buttons, so it only refreshes when the label list is non-empty. A test should open the menu, check that the titles and buttons match the settings, click a button to confirm that the correct category and level start, then finish that level, return, and assert that its label now carries the check mark.